When the customer quick look view's selection moves from a customer to something that is not a customer, the name and primary address clear. The cell, home and work phone and e-mail fields still show the previous customer's details. They should clear too, so stale contact data is not mistaken for the current selection.

In CustomerQuickLookView, selectionChanged has a branch for when the selection is not a customer. That branch only blanks txtFullName and txtPrimaryAddress. The fields that are filled when a customer is selected probably include the phone boxes and txtEMail, and the reset path leaves them alone. Whatever was last displayed stays there. The fix that fits the existing code is to blank txtCellPhone, txtHomePhone, txtWorkPhone and txtEMail next to the two fields already being reset. I'll check the populate branch so every field it sets gets a matching reset.

For the test I build a view and find txtEMail through Controls.Find. I select a Customer created in a unit of work with an email set and confirm the box is non-empty. Then I pass null, which is the case most likely to hit the else branch, and assert the text is empty. Checking the e-mail box pins the behaviour. The phone fields go through the same reset path, so they are probably fine without separate assertions.